Several tests in the ANOVA and frequency menus misbehave on ordinary data. In the one-way ANOVA data table, the Mean row is not rounded or right-aligned like the rows above it. Two-way ANOVA with repetition gives a wrong total SS when cells are unequal. McNemar with a single group fails instead of showing its help. Fisher's exact two-sided p leaves out tables exactly as likely as the observed one. Too-large Fisher tables leave the dialog open. G-tests break on zero counts. MANOVA's Roy's root is wrong when there are more groups than variables. Every one of these should give textbook results.

These are separate faults across the ANOVA family, and I want each pinned by a case in AnovaTests with a hand-checked or scipy-checked figure. The harness already supports it. Job loads bracketed groups, picks a menu item, optionally clicks OK on the dialog, and Has looks for substrings in the output. The fixes themselves belong in the analysis code, which I still need to read procedure by procedure. What I describe about current behaviour comes from the symptoms, so the exact causes are "probably" until I confirm them.

For one-way ANOVA, the Mean row of the data table is probably written from raw doubles, while the rows above it are rounded and padded. The test uses four groups of sizes 6, 4, 7 and 5 whose means round to 5.33, 6.9, 4.43 and 6. It expects exactly "  Mean       5.33        6.9       4.43          6", which fixes both the rounding and the column width. For two-way ANOVA with repetition, the total SS with cells of 3, 4, 4 and 3 values should be 212.93 on 13 degrees of freedom. A wrong total there most likely means the grand mean or N assumes balanced cells. I will check that the total uses every observation rather than rows times columns times a fixed replicate count. The existing balanced case must keep passing so that I do not disturb the equal-n path.

McNemar with only one group should fall back to the "HOW TO USE THE McNEMAR TEST?" help, the way other procedures refuse bad layouts. That case never clicks OK, so the check has to happen when the menu item is chosen. Fisher's exact test needs two things. First, the two-sided p sums all tables whose probability is at most that of the observed table. Comparing floats strictly drops the 9 3 / 4 10 table, which is exactly as likely as the observed one. I plan a tolerance-based comparison, as scipy does, rather than an exact equality, because the two hypergeometric probabilities are computed along different paths. The expected output marks that table with a trailing asterisk and gives a two-sided P of 0.04718. Second, a 3 x 4 table should produce "This version cannot handle 3 rows and 4 columns." and close the dialog. The test asserts that no dlgFisherExact child stays in frmMain.MdiChildren.

Both G-tests compute O * Ln(O / E), and a zero observed count gives 0 times negative infinity, which is NaN. The term's limit is zero, so a zero O should simply add nothing. I prefer skipping the term to adding an epsilon to O, because an epsilon would shift the statistic away from scipy's power_divergence. The homogeneity case, with the G-test checkbox on, expects 6.981347 and p 0.03048. The goodness-of-fit case expects 25.536037 and a p printed as 2.85e-6, which also checks the small-p formatting.

For MANOVA, Roy's largest root approximation to F needs r = max(p, g - 1). With two variables and four groups that is 3, giving F(3, 15) = 89.99 from a root of 17.9984. The code probably uses the number of variables alone, which happens to be right for the existing two-group case. That is why the current Wilks test never caught it.

The edge cases are mainly regressions. The balanced two-way case, the 2 x 2 Fisher table, and G-tests without zeros must not change, and the existing assertions stay beside the new ones. I also want the Fisher case to catch a strict-inequality regression, since the expected two-sided value depends on including the equally likely table.